The decision-maker pass in the import/export model is hard to follow because many locals and parameters have names that are misleading or meaningless. The identity column lookup is named as though it only ever concerns a currency id, yet it applies to any table's identity column. Elsewhere the code uses names like sc, l, xmlColumn (even where the counterpart is not necessarily the xml side), p and k2. Please rename these to names that describe what they hold, with no change in behaviour, so the skip handling, link traversal and index code can be reviewed and maintained safely.

The method that walks a table and makes per-row decisions finds the identity column only on the db side. It uses FindIndex on tc.Identity, maps that column by name to its index in the xml table, and on the xml side leaves both positions at -1. When a db row is skipped, the identity value is passed into the counterpart row's PxDataReference through SetValueAssignedByDatabase. The variables that carry this are currencyIdColumnIndex and counterpartCurrencyIdColumnIndex. Nothing in them is tied to currencies, since they hold whatever identity column the current table has. The name probably comes from the first table this was written for, and it now makes readers think the logic is table-specific. I'm renaming them to identityColumnIndex and counterpartIdentityColumnIndex, which fits the comment above them that already talks about "an identity column".

The same kind of unclear naming shows up further down. In the loop over relatedLink.Columns, sc is the index of the link column in tableUnderWork, so linkColumnIndex says what it is. In the branch that copies values from the counterpart row, xmlColumn is the result of counterpart.Data.IndexOfColumn. The counterpart is whichever side is not under work, so on a db-side pass it is indeed xml, but on an xml-side pass it would be the db table. counterpartColumnIndex is accurate in both cases. In the loop over GetAllLinksDirectedFrom, l is the link that gets followed, joined and passed into the recursive processTable call, and link reads much better there.

In the row index class, Refresh takes an int named p and stores it in lastCrc. The overload just above already calls it with rowSetTimestamp, so I'm giving the parameter that name. findRows takes k2, which is the key looked up in index, so it becomes key. I'm leaving lastCrc itself alone even though its name does not match "timestamp". Renaming a field reaches further than renaming locals and parameters, and whether the value is really a CRC or a timestamp needs checking before I pick either name.

I considered a broader cleanup: pulling the skip-propagation block into a helper, or renaming the misspelled DesicionMakerPass and public members like findRows. I'm avoiding both. Extracting code would make a behavioural review necessary. Renaming public or enum members could break other callers and would need a look across the project. Parameter names in C# can matter to callers that use named arguments, so I should search for any call to Refresh or findRows that passes p: or k2: by name. If there are none, those renames are source-compatible.

The edge cases are just scoping and shadowing. The new names must not collide with anything already in scope. link must not clash with relatedLink, linkAndDirection or a field. counterpartColumnIndex must not clash with counterpartIdentityColumnIndex, which is declared in the outer scope, and the names are distinct. key in findRows must not shadow a field. Every use has to be renamed, including the recursive processTable argument and the SetValueAssignedByDatabase call that reads rowDataArray at the identity index, or the build will fail.

No new tests are strictly needed because behaviour does not change. The existing import/export tests should still pass. The property worth pinning down is that a skipped db row's identity value still ends up on the matching xml reference, and that link-column references still get their old value assigned when no new value is set.